The Town test worlds each forget the game's leftover statics in their own way, and their lists have drifted apart. The start world resets the loader, save caches and music players but not the navigation queue. The Core and Street worlds reset the scene and input singletons but not the loader or the save caches. So a test can inherit state from whichever world ran before it. The touch helpers are split between the shared kit and the touch-test scene as well. I want one shared place that resets everything a game keeps for the life of the process, and one set of tap and drag helpers that every world uses.

Right now the shared kit's `ForgetSceneStatics` clears four things by reflection: the DPInput `initialized` and `instance` fields, the ResourceManager `_loadedObjects` dictionary, and the `_instance` of LocalSceneManager and ItemSoundManager. `ResetWorld` calls `TouchTestScene.Reset` and then nulls the InvokeHelper runner along with those same two `_instance` fields. Meanwhile CoreWorld and StreetTestWorld each define their own `ForgetStatics`. TownStartWorld has a separate, longer one covering TownLoader's loading flags, SaveDataManager's caches, ScenePortal's portal id, both music players, the season, the platform and the WeChat popup. It does not clear CameraControllerNavigationItem's queue. Core's version clears that queue and TownGameSettings.DPBaseLaunched but leaves the loader and save caches alone. So what survives between tests depends on which world built the previous one. That is the leak I want gone.

I'll have one `ForgetStatics` in the kit that every world calls. It starts with `World.ForgetProcessState`, which is meant to do the engine-level reset of the singletons, events and caches a game keeps for the whole process. After that it clears the Town-specific statics: the invoke runner, the three TownLoader fields, the two SaveDataManager caches, `SwitchScenePortalID` back to -1, both music player instances, the navigation item queue, DPBaseLaunched, and the season, platform and WeChat-popup defaults. The WeChat comment moves along with that last setting, because it is still the reason the popup is switched off. `ResetWorld` then becomes `Engine.Reset` followed by `ForgetStatics`, with no dependency on TouchTestScene.

Some resets drop out of the explicit list: DPInput, the ResourceManager cache, LocalSceneManager, ItemSoundManager, IAPManager, IAPItemDictionary and ItemDraggablePoolManager. I expect `World.ForgetProcessState` to cover them, since they are the generic singletons and caches it exists for. That still needs checking, field by field, before I rely on it. If any of them isn't covered, it goes back in by name. One more dropped entry in the start world was `SetStatic` called with a null field name, which did nothing, so it can simply go.

`SetStatic` has to find public statics too, so I'm adding `BindingFlags.Public`. The start world's copy threw `MissingFieldException` when a field was missing. The kit's copy will throw a null reference instead. That is less clear, but it still fails loudly when a field is renamed, which is what matters.

The touch helpers move here as well. `MakeCamera` and `ScreenPoint` come over from TouchTestScene, so Core and Street can build their cameras without it. `Tap` gets a screen-point overload, and the world-point version calls into it, which replaces the start world's `Tap` and `TapWorld`. I'm adding a drag across the screen in tenth-of-a-second steps, matching how input lines are timed, and a small `Find<T>` for scene objects by name. CoreWorld and StreetTestWorld switch their `Serialized` to `TownEditor.Serialize`, and they drop their own reflection constants and usings.

CoreWorld used to install its scene as LocalSceneManager's `_instance` by hand. That line goes, so I have to confirm the scene manager still registers itself when the world is built. Beyond that, the tests worth having check that leftovers can't cross worlds. After a start-world test leaves the loader busy or a portal id set, a Core or Street world should start with the loader idle and the id at -1. After a Core test queues a navigation item, a start world should see an empty queue. Also, every `SetStatic` target should still resolve to a field, so a rename fails right at construction.